The task tree has a "Přeskladnění" section that has no tasks in it, so warehouse staff cannot start the unplanned pallet move or the planned EAN move from the menu. Both tasks need to appear there under their usual names. On a big-screen terminal they should open in the large layout, and on a normal terminal in the regular one.

Right now the method that fills the task tree leaves the "Přeskladnění (006_DevPreskladZboziEAN)" section empty. Only a comment marks where it should be. The forms in DevPreskladZboziEAN exist, but nothing registers them. I want to register two tasks with PridejUlohu under the group "Přeskladnění": "Neplánované přeskladnění" and "Přeskladnění EAN". Each one gets a factory that checks m_big and builds either the _Big form or the normal form.

Each factory fills in IPAdresa, Sluzba, User, IDUser, IDBht and m_cultureInfo through object initializers, the same way other sections probably do. The ternary needs one branch cast to Form, because the Big and normal classes are different types. I should check that each form actually exposes these properties.

The tests open both tasks through TaskTree.Run, by name and, for the Big forms, with BigScanner set to 1, and assert which form type appears. So the display names have to match exactly. The tests also drive the flows themselves: the pallet scan, the goods scan, and the parameter dialogs (FrmParametr, FrmParametr_Big and FrmParametrDataSet_Big) on moves.